Spot color searches use a per-file "name not in this file" cache that is shared between exact and wildcard searches on the same text. A wildcard miss can then hide exact hits, or the reverse. Searches must return correct results whichever mode was used before.

Today the loop over p_files skips any palette file for which get_spot_color_not_in_this_file reports that p_spot_color_name is known to be missing. When nothing matches, it records a miss with set_spot_color_not_in_this_file. The key is only the file and the name string, not the search mode. A wildcard pattern and an exact name with the same text mean different things, so a miss recorded by one mode is wrong for the other. The existing comment even says the list is shared, which is the flaw.

I could add the mode to the cache key. Wildcard patterns are probably varied and rarely repeated, though, so caching them buys little. The simpler fix is to derive exact_search from the absence of Find_spoco_flags.k_wildcard_search and to consult and record misses only when it holds. Hits are still added as before. A test should run an exact search that records a miss, then a wildcard search with the same text, and check that the file is still searched. It should also check that a wildcard miss does not make a later exact search skip the file.